On the head-office payslip entry form (Gestionebustepagadipendentiinserimento_14), the radio buttons that are meant to change how the account list is shown appear to do nothing. Choosing the "by name" option leaves the list in the default layout, with the report code first. Users who look for an account by its name cannot use this view. Switching options should reload the account list in the chosen layout, and a test should cover this.

Option10_CheckedChanged, Option11_CheckedChanged and Option12_CheckedChanged hold the logic I need. When the sender is checked, each one clears the other two options by hand and then reloads the accounts. According to the comment, CaricaConti then runs once for the chosen option. None of the three has a Handles clause, though, so nothing is wired to them and checking a button never reaches them. The fix is to add Handles Option10.CheckedChanged, and the matching clauses for Option11 and Option12. I prefer this to adding AddHandler calls in the load code because the subs already have the right signatures and the clearing logic. The mutual clearing already guards against re-entry: a handler that fires because its option was just set to False sees Checked = False and does nothing. That keeps the reload to one per choice. I should still check that nothing at load time sets these options in a way that now triggers an unwanted extra reload.

For the test, I'll extend the existing head-office payslip fact after it checks the books and before Command7 closes the form. It should check Option11, select account 400 in DCBItem, and assert that the combo text reads "Stipendi B.9.1", with the name first. That proves the handler fired and reloaded the list in the name layout. I'll also update the summary to mention Option11.